The SMTP plugin's SSL setting is exposed under a misspelled name, EnalbeStlCertification. It appears on the plugin's settings form, on the send control, on the job-side class, and in the private backing field. Readers can't tell at a glance that it means "enable SSL certification". It also doesn't match the EnableSslCertification property on the mail-sending objects it feeds. Please give it the correct spelling everywhere in the plugin, so the flag reads consistently from the stored setting through to the mail sender. The default (enabled) and the existing behaviour should stay exactly as they are.

Today the plugin keeps the SSL preference in a private field, m_EnalbeStlCertification, which defaults to true. The AppItem.SslCertification case in the settings switch sets it with Convert.ToBoolean. From there the value is copied onto the settings form and onto the COTSMTPPluginSendCtrl instance, each of which has a public auto-property called EnalbeStlCertification that also defaults to true. The send control passes it on to the settings form in JOB_OPTION mode, and finally assigns it to oMSendMail.EnableSslCertification before SendMail. The job-side class in PluginForSMTP.Job follows the same pattern and assigns it to wSendMail.EnableSslCertification.

Nothing here misbehaves. The problem is only the name. "Enalbe" transposes letters and "Stl" should be "Ssl", so the property reads unlike the EnableSslCertification it ends up in. That makes searching for the SSL flag unreliable. I want one spelling from the stored setting all the way to the sender.

I'm doing a straight rename rather than keeping the old name as an alias beside a new one. An alias would keep the misspelling alive and give two properties for one value. I'm renaming the field to m_EnableSslCertification and each public property to EnableSslCertification, and updating every assignment that copies between them. I'm keeping the AppItem.SslCertification key, the Convert.ToBoolean parsing and the true defaults exactly as they are. Stored settings are looked up through the enum item, not the property name, so existing configurations should still load.

The risk is anything outside this file that still uses the old name. The settings form class defines its own EnalbeStlCertification, and the plugin assigns to it, so that form has to be renamed in the same change or the build breaks. The job-side class is renamed alongside. I still need to search the whole solution for EnalbeStlCertification, including designer files, resource strings and any code that reflects over property names or serialises these objects. A serialised name would silently stop matching after the rename. This is probably a plugin interface consumed by a host, so I should also check that no host code sets the property directly by its old name.

A test should pin the flow end to end. Setting AppItem.SslCertification to false through the plugin's setter should give a send control whose EnableSslCertification is false. That value should reach the mail sender's EnableSslCertification. When nothing is set, it should default to true. A compile-time check that no symbol named EnalbeStlCertification remains would cover the rest.